When a catalog film, series episode, live show or interactive show stops or finishes playing in the cinema player, it never appears in the browse history. Users then can't find it again or resume where they left off. Playback that is stopped or finished should be recorded with its position.

The cinema player has three places where playback ends. The stop path writes the "endplay" log only when `started_` is set. The end-of-video path does the same and then moves on to the next video detail. `OnStoryEnd` covers interactive stories. None of them tells `MovieMgr` to record anything, so the history panel has nothing to list. I'll add a call beside each "endplay" log, which is the moment the activity log already treats as "playback finished", instead of hooking screen teardown. On stop I pass `false`, so the current progress is kept. At the natural end and at story end I pass `true`, so the item counts as complete. The stop call stays inside the `started_` guard, so leaving before playback begins records nothing. In the end path, the call has to come before `started_` is cleared and before the next episode is taken up, so that `CurrentUserData` still points at the finished video.

The test should play a catalog film for a few seconds and then escape. It should then open the history and check that the first row carries the right code, type and total, and a `playTime` close to the position it stopped at. Finally, playing that row should prepare the player at `playTime` in milliseconds.